The mortar mod's code uses terse one- or two-letter local variable names in many places. Examples are `s` for a pin's pixel size, `m` for a map marker under construction, `r` for a freshly made RectTransform or LineRenderer, `p` for an arc point, `z` for a sound effect and `wnt` for a WearNTear. These make the UI, reticle and audio setup code harder to read and review than it needs to be. Rename these locals to descriptive names across the affected classes. Behaviour, layout, sizes, colours and audio settings must stay exactly the same.

In the coordinate pins class, the per-pin update computes a size into a local called `s`. It starts at 28 or 19 depending on `m_doubleSize`, gets multiplied by a sine pulse when `m_animate` is set, and is fed into `Root.sizeDelta`. `Create(Minimap)` builds a marker in a local `m`, adding an Image for the icon, a "Checked" child Image whose sprite is borrowed from the pin prefab, and a TextMeshProUGUI name label styled from `Hud.instance.m_hoverName`. The static `Rect` helper makes a GameObject with a RectTransform in `r`, parents it and centres pivot and anchors. None of this is wrong. The names just carry no meaning, and `m` in particular gets read against field names like `m_pinPrefab` and `m_hoverName`, which muddies the long run of assignments in `Create`.

The need is readability. The same habit shows up elsewhere in the mod: the reticle's `Renderer` helper and arc loop, the coordinate map's layout and hover highlight, the audio asset cloning, the shot audio lookup, and the piece setup that adds WearNTear. I want one consistent pass over these classes rather than fixing one file and leaving the rest.

I choose names from what each value is. The pin's `s` becomes `pinSize`, the marker under construction becomes `marker`, and the RectTransform in `Rect` becomes `rect`. The update loop already uses `marker` for its own local, so `Create` will now read the same way. In the reticle, `r` becomes `line` and `p` becomes `point`. In the map, the cell centre becomes `cell` and the highlight extent becomes `half`, because it is a half-width of 5 or 10. The casted transforms become `precisionRect` and `deferredRect`. In the audio code, `z` becomes `sfx`, `s` becomes `sound`, and `jotunn` becomes `scifiSound`, since it holds the "scifisound" child; the old name did not match the lookup. The shot audio's `fuse` holds the dynamite projectile prefab, not the fuse sound, so it becomes `dynamite`. `wnt` becomes `wear`. I considered introducing small helpers or restructuring `Create`, but that changes shape, not just names, and I want this pass to be trivially reviewable as behaviour-neutral.

I need to check for name collisions in each scope. In the coordinate map, a local `cell` already exists in the layout method for the legend text, but the hover highlight is in a different method. I still need to confirm nothing else named `cell` or `half` is in scope there. In `Create`, `marker` must not shadow a field. In `Rect`, which is static, `rect` is fine as long as no static member shares the name. The map's draw method already has a parameter or local called `rect` passed to `Quad`, and I'm not touching that. Comments mentioning the old names need a look too, though the ones nearby describe values, not variable names.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. No public API, serialized field or config key moves. I should still grep for any remaining single-letter locals in the touched methods so the pass is consistent.

For verification there is no new logic to test. What should hold is that the build succeeds and the runtime results are identical. Pins should be 19 or 28 pixels and pulse between 0.6 and 1.0 of that size, with the check mark visible only when a sprite was borrowed. The reticle lift, the highlight quad bounds, the checkbox positions and the cloned sound volume and pitch scaling should all match what they were. A quick in-game check of the map pins and reticle would confirm it.